Many UI and logic source files carry using directives for namespaces they no longer reference, such as Google.Protobuf, GameConfig and a few internal helper namespaces. This clutters imports and hides the real dependencies. The wanted result is import lists that contain only what each file actually uses, with no change in behaviour.

This file, a UI class in the UI namespace, imports GameConfig, Google.Protobuf, Google.Protobuf.Collections, GARBEZO.Extentions (spelled that way) and GameCommon.SysPrompt. Its body probably uses none of them. The same pattern runs through many other UI and logic files, mostly stray Google.Protobuf and Google.Protobuf.Collections imports plus assorted internal namespaces. I want to drop only the directives that nothing resolves against. That means I check each one against the whole file body, including extension methods and attributes such as Identifier, rather than trusting the IDE's greying alone. An extension method reached through a namespace import would break the build if I removed the wrong line.

I leave the ordering and the remaining imports alone so the change stays purely subtractive and easy to review. The files that declare usings inside the namespace block get the same treatment. The test here is simply that the project still compiles on every platform define, including the conditional TGDS_ANDROID section, and that nothing behaves differently.